When an XSLT transform fails while a listing is being generated, the output writer is left open, so the file stays locked. The listing code then goes on to read whatever that file holds from an earlier item, or fails if the file does not exist. A failed transform should release the output file and give an empty description, never another item's stale listing.

Right now `Transform` creates an `XmlTextWriter` on `outfile`, sets the indented formatting and calls `xslt.Transform`. It closes the writer only on the normal path, so an exception leaves the handle open. Further down, the listing code catches the transform exception, logs it with `Utility.LogMessage` as `ErrorWithNotify`, and then falls through to open a `StreamReader` on `outhtmlfile`. That reader picks up a leftover file from an earlier run. If no file is there, it throws, and I would expect it to be unable to open the file while this run's writer still holds it. I'll put the formatting and the transform inside a try/finally that always closes the writer. A `using` block is the other option, but try/finally matches the explicit `Close` style the code already uses.

In the catch, I'll return `description` straight away. It is still empty at that point, and that is safer than showing another item's text. The sibling transform method has the same leak, and its `XmlReader` around `XPathDocument` leaks too, so both need the same fix. The doc comment on `Transform` should also be updated, since it currently says the writer is not closed on failure. A test should make the stylesheet throw and then check two things: the output file can be opened or deleted afterwards, and the description that comes back is empty even when an earlier output file exists.